When a SharePoint library document is selected, the property pane shows nothing for it. Its general properties (title, dates, numbers, yes/no flags and the like) ought to appear as editable properties, each with a control that matches the field's type. Any field the library marks as not editable should show as locked. Every field should also be locked while the session is read-only. Without this, users have to leave MicroStation to see or change document metadata, and read-only sessions give no clear sign that a field cannot be edited.

The enabler already has delegates for reading values, such as GetStringDelegate. That delegate uses the property data as the lookup key into the document's fields. What it lacks is an override of GetProperties that builds the pane's instance for an SPManagedDocument. As a result the pane has no class or properties to display. The fix is to describe the document's general properties as a lightweight class and return one instance of it.

First I need to handle a source object that is not an SPManagedDocument. In that case I return SourceObjectNotSupported so that other enablers can take it. If the document's GeneralProperties is null, I return PropertyNotRetrieved rather than an empty instance. I keep the hashtable in m_GeneralSPProperties because the getter and setter delegates will look fields up in it later. I build a fresh LightweightClass named "SPDocProperties" on each call, since the set of fields varies from document to document.

Each entry in the hashtable is itself a hashtable that describes one field. The entry key becomes the property name and also the property data passed to the delegates, which fits how GetStringDelegate looks fields up. FieldName gives the label. I dispatch on FieldType by comparing it with the names of the ECObjects integer, boolean, datetime and double types. Anything else, including an unknown or missing type, falls back to a string property. I chose this over rejecting the field so that no field silently vanishes from the pane. Integer fields also pass the FieldChoicesString and FieldChoicesInt arrays through, so choice lists appear as drop-downs. Datetime properties are passed to Module1.SetDateTimeFormat along with the field table so they display in the library's format. The numbers handed to the helpers, such as 997 and 999, differ by type, but their meaning is unclear and needs a check against the helper signatures. Read-only is the session's read-only mode, taken from MSSession.GetMSReadOnlyMode(), ORed with FieldAccess. That means a true FieldAccess locks the field. I should confirm that this is the library's meaning of the flag.

The cast of each entry value to Hashtable will throw if a malformed entry appears. The direct casts of the choice arrays assume those entries are either absent (null) or typed correctly. Whatever fills GeneralProperties probably guarantees this, but it is worth confirming. The delegate fields it relies on (m_int, m_boolean, m_dateTime, m_double and m_string) must already exist, along with the matching getters and setters for each type. Those still need a look, as does the category created through CreateStandardCategoryAttribute.

A test should cover several cases:
- A document carrying one field of each type should yield one instance whose properties have the expected types, labels and names.
- An unrecognised type should come out as a string property.
- FieldAccess set should lock only that field, while read-only session mode should lock all of them.
- A non-document source should return SourceObjectNotSupported.
- A null GeneralProperties should return PropertyNotRetrieved.